The priority-price screen no longer matches its data class. Saving a new record fails because the insert call now takes a leading key argument. The screen also has no way to show its Crystal report, unlike Sucursal and DescuentoProducto, which are getting one. Fix the save and add report viewing.

Today, when cmdGrabar reads "&Grabar", the screen calls sentPrioridad.Insertar with the user code, the company code and the four text boxes, and writes the returned key into TextBox1. That call probably no longer matches the data class. The data classes are being reshaped alongside this: UnidadMedida's Modificar and Eliminar now take the numeric key first. Insertar most likely now takes the key as its first argument too. For an insert there is no key yet, so I pass 0 and rely on the returned value, as before. The existing check that treats a result of zero or less as not saved stays as it is. I'm not touching the "&Grabar Mod." branch unless its signature also changed, and that still needs a look.

For the report, I'm copying the pattern being added to Sucursal and DescuentoProducto. The sub opens VerInformes, creates infPrecioPrioridad and sets its data source from informe.InfPrecioPrioridad. It then hides the group tree, maximizes the window and shows it. I need to confirm that the report class, the informe method, and the Ver and reporte fields exist and are reachable from this form, and that a menu entry calls the new sub. A test should check that a new insert returns a positive key and that the report opens.